The device editor form no longer builds against the current ixdevio logging library and the shared prompt helpers. It still uses severity, diagnostic-mode, entry-type, device-type and editor-action names that those libraries have since renamed. It also has no routine that fills its name, address, type and channel-grid controls from the loaded device. The form should compile and behave as before: log at the matching levels, prompt for device titles, create new devices as plain DMX, and show a loaded device's details. The channel grid should edit a working copy until the user saves.

Today frmdevice refers to lorvitroMessage.eSeverity.Severe and .Notification, lorvitroComm.eDiagMode.Debugging, ShowRepository.eEntryType.PhysicalDevice, eEditAction.Quit, Add and Load, and Device.eDeviceType.Dumb and Smart. The helper module now declares eEditAction with doExit, doNew and doLoad, and PromptForAction returns those. The sibling forms now use msError, msInfo, msWarn, dmNormal and the renamed entry types. So the old names in this form are probably stale. I will map each one by meaning. Severe becomes msError, Notification becomes msInfo and Debugging becomes dmVerbose. PhysicalDevice becomes Device. Dumb becomes dmx and Smart becomes dmxsd. IsDmxDeviceType must still accept both DMX kinds, and a new device must still start as the plain kind.

The import needs care. Importing ixdevio.lorvitroMessages brings its nested members into scope. I will import an alias that points straight at ixdevio.lorvitroMessages.lorvitroMessage instead, which matches what frmScene and frmHeliosConfig now do. Every qualified lorvitroMessage.eSeverity reference then resolves through the alias. The logit overload that takes a lorvitroMessages stack still needs the bare type name, and the ixdevio import should still supply it. I will confirm that at build time rather than assume it.

The form also needs a place that pushes the device into its controls. It should set tbName and tbAddress and fill txttype from the values of Device.eDeviceType, selecting the device's current type. It should then bind dgvChannels. I will bind the grid through a BindingSource over a new BindingList copied from device.Channels.ChannelsArray, not over the device's own array, so edits stay pending until Save. Binding the live array would make Cancel meaningless and would not support adding rows cleanly. Channels may be Nothing on a fresh device, so the copy falls back to an empty array. The whole fill runs with _isInternalUpdate set, so the change handlers do not treat the setup as user edits. The flag is cleared before UpdateAddressControlState runs, so the address box is enabled or disabled for the selected type. The load and new-entity paths probably already expect this routine to exist, and I need to check that they call it after the device is assigned. I also need to check that Save copies _uiChannelList back into the device.

Cancelling now behaves differently. PromptForString returns Nothing on cancel instead of the default, and PromptForTitle only reports OK for a non-blank trimmed title. So in Buttonsaveas_Click a cancelled or blank title leaves the device untouched, and the existing Result check already covers that. In NewEntity, the Length from PromptForEntry is used both as the channel count and as the size of the DMX address block requested, so it must be the channel count for the Device entry type. I need to verify that in PromptForEntry.

Other forms that use these enums should be swept for the same stale names. frmScene and frmHeliosConfig are already moving. Anything else under ixdevio that still uses the old names would fail the build the same way.

A test should pin down several things. IsDmxDeviceType must return true for dmx and dmxsd and false for other types. A newly created device must have type dmx and the entered channel count. PromptForAction's choices must map to doNew, doLoad and doExit, with anything else treated as exit. After binding, editing the grid must not change device.Channels until save. Binding a device with no channels must give an empty grid without throwing.